When a skill's config is set up for a battle, only its skill-grow commands are applied. Its career-specific hurt command does not change the config at that point. Skills whose damage should depend on the owner's career therefore start the battle with the wrong values. The career hurt adjustment should be applied during the same setup.

In SkillConfig.InitSkillGrow, the code collects the skill's own commands. These come from the owner's card when the card has the skill, and are fresh ones otherwise. The code then loops over them and runs ExcuteCMD on this config with the owner's Prop and a target list holding just the owner. Only commands that are CommandSkillGrow are run. CommandSpecialHurtForCareer also writes to the skill's config, so it has to run at the same point, before the config is used. I am widening the type check to include it rather than adding a second pass or a separate method. That keeps one loop over the same command source and the same arguments, and the doc comment now says it covers any command that changes the config.

I still need to check two things. The first is that CommandSpecialHurtForCareer behaves correctly when run here with the config as its third argument. The second is that it is not also run at hit time, which would apply it twice. Factory.CreateBullet already filters out the grow commands on impact, and it probably needs the same treatment for this command. A test should pin down that a config with the career hurt command has its values adjusted after InitSkillGrow, and only once.